Validation findings should use two severity levels: critical findings that block a submission, and non-critical ones that only advise. The shared attachment-row helper still reports its findings with the old "error" and "warning" names, so it no longer matches the other validators that are moving to the two-level scheme. Missing name, missing or too-short tax number, and missing employment date must block. An employment date before 1960 should only advise. This keeps severities consistent across all reports, so the front end and back end treat the same finding the same way.

In this helper, a null `NameSurname`, a null `TaxNo`, a `TaxNo` shorter than 8 characters and a null `EmploymentDate` are each reported through `AddPropertyError` with `ErrorType.Error`. An `EmploymentDate` whose year is below 1960 is reported with `ErrorType.Warning`. The validators elsewhere are moving to `ErrorType.Critical` and `ErrorType.NonCritical`. Some other files even fold `ErrorType.Regular` into `Critical`. So the old names here either stop compiling or leave this helper speaking a different vocabulary from its siblings.

The mapping follows what each check means. The missing-value checks and the length check block a submission, so they become `Critical`. The pre-1960 date is a "please verify" hint, so it becomes `NonCritical`. I don't want to keep the old names as aliases on the enum. That would preserve more than two severity levels, and the point is to collapse them. The comment at the top says one check takes the caller's `errorType` and may be only a warning. That path passes through whatever the caller supplies, so I leave it alone here, but the callers probably need a look to be sure they pass the new values. The `ValidateDS` checksum branch under the length check also needs checking, since a tax number under 8 characters can trigger both findings at once.

Tests should pin the following:
- A null `NameSurname` gives a `Critical` finding on `NameSurname`.
- A null `TaxNo` gives `Critical`, and a 7-character `TaxNo` gives `Critical` on `TaxNo`.
- A null `EmploymentDate` gives `Critical`.
- A date in 1959 yields a `NonCritical` finding, and a date in 1960 yields no finding from that year check, since the comparison is strictly less than 1960.

The message texts themselves do not change, so existing assertions on messages should keep passing.